The in-game info overlay always draws the same way, with no background plate behind the text, and the radar and the info panel cannot be switched off. Users want a configurable panel background opacity and separate toggles to hide the radar and the whole info panel, so the overlay can be made more readable or less intrusive.

Today the overlay test only checks the text in InfoText and that switching off the map, loose and room value lines leaves the monster list at the top. I am adding three config entries to Plugin: PanelOpacity, ShowRadar and ShowInfoPanel. With opacity at 0, which is probably the default, the InfoBg RawImage should be disabled rather than drawn fully transparent, so there is no wasted draw and old behaviour is kept. Any value above 0 enables it and sets its color alpha to that value exactly, so 0.5 should read back as 0.5. The overlay update has to apply these every frame, because the settings can change at runtime.

When ShowRadar is false I deactivate the Radar GameObject instead of only hiding its image. When ShowInfoPanel is false the text must go away so that Host.Text("InfoText") returns null, matching the lobby case. Turning the panel back on has to restore it before the lobby check runs. The test pins down these points over several frames.